When an admin sets a new password for a user and then sends the invitation, the email can carry an older, unsent password instead of the one now in effect. The invitation should always contain the user's newest password, whether it comes from a single change or a bulk change.

Two password-setting paths in this controller create an ApplicationUserPasswordNotification of type PasswordChanged and add it to the context. They never touch notifications already pending for that user. Any earlier one not yet sent, such as one from a regeneration, stays live next to the new one. The invitation is built from pending notifications, so it can probably pick up the stale password rather than the one the hash was just set to. My fix: in both paths, before adding the new notification, mark every non-deleted notification for that ApplicationUserId as Deleted. That leaves exactly one live password per user. I prefer this to making the invitation pick the newest by timestamp, because it keeps the pending set correct for any other reader. I still need to check that regenerate-passwords already retires old ones the same way.

The test should cover all three sources across several users: one user regenerated, one given a random password in bulk, one set alone. Then send invitations to all three, and assert that each mail contains that user's newest password, HTML-encoded.